The Access database path is built by joining the startup folder with "./calnolia.mdb", which leaves an odd "./" piece between the folder and the file name. Logging lost IPs needs a clean path to the calnolia.mdb file in the application's startup folder.

Right now DB_CnStr in insertLoseIP puts Windows.Forms.Application.StartupPath directly before "./calnolia.mdb". StartupPath has no trailing separator, so the Data Source becomes the folder name with "./calnolia.mdb" tacked straight on. That is not a clean path to the file in the startup folder, and it may not point at the file at all. weihuForm and FormLoseRecord build the same string the same way, and FormLoseRecord's own comment says the connection strings must name the same file. So all three get the same fix: join with a single "/" and leave the rest of each string alone. I could use Path.Combine or a backslash, but keeping one matching literal in all three copies is the smallest change and keeps them in step.

The new MainForm check button reads mj through lose.DB_CnStr(), so this string now drives both the read and the insert. A test should check that DB_CnStr ends up naming StartupPath plus the separator plus calnolia.mdb, with no "./" piece, and that it matches the strings in the other two forms.